The connection class has no common way to open. Each subclass starts and manages its own connection check, while the send and receive loops and the open flags are set up separately. This makes opening inconsistent and easy to get wrong.

I want a single open call on the class that gets everything running. It should take an option that makes the connection check read from the master before it reports "connected". It must also be possible to close and reopen repeatedly without piling up threads.

Today the class holds fields for a connection thread, a send thread and a receive thread, plus the ContinueSending, ContinueReceiving and ContinueConnecting flags. The comment on _connectionThread says the base class never starts or clears it and leaves the connection loop to subclasses. Close(triggerConnectionEvent, closeThreads) clears the flags before aborting threads, so a surviving loop drops into its idle branch. Nothing in the base class mirrors that on the opening side.

I'll add an open method to the base class. It sets VerifyConnection and IsOpen, raises all three continue flags, and starts the threads. SendLoop and ReceiveLoop threads are created only while their fields are null. Later opens reuse them, since Close by default only clears the flags and leaves those loops idling. The connection check is different: it starts a fresh thread running the subclass's CheckConnectionLoop on every open, and that loop reports through the connection event. All threads are named after Name and marked as background, so they don't keep the process alive. To keep call sites short, closeThreads on Close defaults to false and error on TriggerConnectionStateEvent defaults to false.

Some points still need a look. I need to check whether Close with closeThreads set nulls the send and receive fields. If it doesn't, a later open would never restart aborted loops. I also need to confirm that an earlier connection thread has ended before a new one starts. Subclasses that start their own connection loop must stop doing so. A test should check that repeated opens keep one send and one receive thread, that each open runs the connection check, and that the verify option is passed through.